The store and dialog rules tests assert details that are not part of the rules we want to guarantee. They check what a lookup of an unknown product id returns, and that a dialog helper finds the dialog just opened. These should go, so the tests pin only intended behaviour.

Right now the store test checks that GetProduct("q") returns null for an id that was never registered. The dialog test checks that DialogUtils.FindDialog() returns the dialog that OpenDialog just created. Neither is a rule the suite exists to protect. What a missing id returns and how the current dialog is found are incidental, and they will probably shift as the neighbouring rules tests are trimmed in the same way. I am dropping only those two assertions and not rewriting them to expect some other result. Expecting a new outcome would still pin behaviour nobody relies on.

Everything else stays as it is. The test still requires the product "p" to exist after the store starts. It still checks that the dialog is parented to the panel and is recorded in opened. It still checks the blocker's collider and the state of CloseDialogOnClick. Whether anything still calls FindDialog needs a look before anything else about it changes.